Opening a contract order directly by its address (/ordencontrato-detalles/{id}), for example from a bookmark, a shared link or a page reload, shows nothing useful. The detail page only renders an order that some earlier page has already placed in the shared state, so it fails when arriving fresh. Separately, the contract order list breaks when an order has no creation date. The detail page should be able to load and show any contract order from its id alone, including orders stored without a date, and the list should tolerate a missing date.

The contract order detail page receives OrdenParaContratoId as a parameter, but it relies on ProveedorEstado.OrdenParaContrato having been filled in beforehand, typically by the list page when a row is clicked. It already has CargarDetalleOrden(Guid), yet nothing calls it when the page is reached straight from its address. I'll add OnParametersSetAsync and call CargarDetalleOrden whenever the shared order is missing or its id differs from the parameter. Comparing ids rather than only checking for null also covers moving between two orders without leaving the page, and it avoids a second load when the list has already shared the right order. Putting the check in OnParametersSetAsync instead of OnInitializedAsync makes it run again when the parameter changes. I still need to confirm that CargarDetalleOrden writes the loaded order back into ProveedorEstado, or the comparison will keep firing.

In the list component, Indice_OrdenContrato renders FechaCreacion with item.FechaCreacion!.Value.ToString("dd-MMM-yyyy"). That throws InvalidOperationException when the date is null. I'll use the null-conditional form so the cell stays empty. The detail page may format the date in a similar way, so it needs a look too.

The test in VentasTests should reproduce the hardest case. It writes an OrdenParaContrato through ApplicationDbContext with folio 7, no FechaCreacion and an empty CarritoContrato. It then renders DetallesOrdenContrato in bUnit inside a CascadingValue holding a fresh ProveedorEstado, so no order is shared, and wires up the real HttpClient, Repositorio and MostrarMensajes. It waits for "Detalle de Orden para Contrato: #7" to appear in the markup. That proves the page fetches the order itself and renders it without a date. The wait is generous because loading goes through the server.